The camera-follow code in MainCamera stores `orthographicSize` in a local called `height`, and `aspect * height` in one called `width`. Both are really half-extents of the visible area, yet the names read like full screen dimensions. A reader of the look-ahead, bottom-line clamp, left-border clamp or world-rect code could "fix" a formula that is already correct, or misjudge how far the camera may move. Please rename these locals so they say they are half-extents. Camera behaviour, clamping and the returned world rectangle must stay exactly as they are.

In the follow routine and in `getCameraWorldRect`, the code reads the camera's `orthographicSize` into `height` and multiplies it by `aspect` to get `width`. An orthographic size is half the vertical view, so both values are half-extents. The math already treats them that way. The look-ahead is `followPosition.x` plus a factor times `width - extraWithOnIPadExtraWide`, and the comment there says this is a share of the half-width. The vertical clamp keeps `dampedY - height` at or above `bottomLine`, and fixed-height mode sets `dampedY = bottomLine + height`. The left-border clamp keeps `dampedX - width` from going below zero when `blockLeftBorder` is set. The world rect is built from position minus the half-extent, with size doubled. All of this is correct. The only problem is that the names suggest full dimensions.

I'll rename the locals to `halfHeight` and `halfWidth` in both methods and leave every expression unchanged. Another option is to hold true full dimensions and divide by two where needed. That would touch every formula and risk a factor-of-two slip in the clamps for no behavioural gain. Only the names are wrong, so renaming is the smallest honest fix. Adding comments while keeping the old names would also work, but a comment is easy to miss, while the name appears at every use. `extraWithOnIPadExtraWide` has a misspelled, unclear name, but it may be referenced or serialized elsewhere, so I'll leave it alone here.

Since these are method-local variables, nothing outside these two methods can depend on them, and no other files should need to change. I only need to catch every use inside each method, including both branches of the `FixedHeight` check. A test should confirm nothing moved. For a given `orthographicSize`, `aspect` and position, `getCameraWorldRect` should return the same rect. The follow step should also give the same `dampedX` and `dampedY` at the bottom line and the left border.